Code using our search lookup editor cannot simply read what the chosen row holds in a given column of the pop-up list. Callers should be able to ask by column name or field name and get the value, or nothing when no row is picked.

Today dsSearchLookUpEdit adds only the Lookup property over SearchLookUpEdit2. A caller that wants, say, a code or unit from the picked row has to dig into the pop-up view or the data object itself. Callers are likely to know a column either by its grid Name or by its FieldName, so I want one method that accepts either. It should start from GetSelectedDataRow(), return null when that is null, and then look through Properties.View.Columns for a column whose Name or FieldName matches. When one matches, I use its FieldName. When none does, I treat the given string as a property name on the row object. I then read that property by reflection.

I prefer this to reading cells from the view, because the view's focused row probably need not match the editor's picked value once the pop-up is closed. An unknown name should give null rather than throw, because the method is there for quick lookups.

A test should check four cases: lookup by Name, lookup by FieldName, lookup by a row member with no column, and lookup with nothing picked.